The property-based `When` overload, which filters a property's values (the current one first) to those equal to a given value, lives in the component-model extensions. It belongs with the other `When`/`While` filters in the general observable extensions so callers find all these operators in one place. Its behaviour must stay the same.

Right now `IObservablePropertyChangedExtensions` defines `When(source, propertyExpression, value)`. It calls `source.ToObservable(propertyExpression, true)` and then the value-based `When`. The general `IObservableExtensions` class already holds the value-based `When` and `While`, and the property overload is just a thin wrapper over `ToObservable` and the value-based `When`. So I'm moving it into `IObservableExtensions` next to its siblings. I'm not adding a second copy, because two identical extension methods in scope would make calls ambiguous.

The signature, the `class, IObservablePropertyChanged` constraint and the `observeCurrent: true` argument all stay as they are. Inside `IObservableExtensions` I call `ToObservable` as a static method with fully qualified names instead of adding a using. Callers of the extension now need the namespace of `IObservableExtensions` in scope, so existing call sites probably need a look. A test should check that the current value comes first when it matches, and that values which differ are filtered out.